When SPLog cannot write a trace, it swallows the failure and gives no sign of it. A bad format string or an unwritable path loses the message silently. Callers want an optional way to learn why a trace was not written, while the existing parameterless construction keeps working.

Today the write path in SPLog wraps the formatting and the append to the log file in a bare catch whose body is just a NOP comment. Any exception disappears, whether it comes from formatting, such as "{0} {1}" given only one argument, or from the file system. Throwing from a logger would be worse than silence, so I keep the swallow. I add an opt-in constructor that takes an Action<string> and chains to this(), so the PathConfig setup in the default constructor still runs. The catch then binds the exception and passes its Message to that handler through a null-conditional invoke. Existing callers that use new SPLog() get a null handler and behave exactly as before.

I pass only the message text and not the Exception itself, which keeps the callback simple. One thing to note is that the handler runs inside the catch, so if it throws, that exception escapes Trace. A test should check two things. With TraceOn false, nothing is written and no base directory appears. With TraceOn true, a format mismatch reaches the handler with a non-null message.